A mutant keeps the weapon action it started with even when that weapon's AI range cannot reach the user. Picture a mutant with a pistol whose allowed range does not cover the user's distance and a machete as its second item: it should reconsider and switch to the other weapon. It should not keep trying the one that misses or flip back to it. This needs a regression test so the behaviour stays fixed.

The mutant's weapon choice starts from `gearSetup.initialItemAction`. Once it is on `PrimaryItemPrimaryUse`, the behaviour probably never drops that weapon, even when the weapon's `aiRangeAllowed` rules it out at the current distance. The selection logic in `AIBehaviour` still needs a look. What I want is for a re-pick to skip any weapon whose allowed range misses the distance to the user. The setup is a mutant spawned at distance 8 with "Pistol" as primary and "Machete" as secondary, starting on the primary action. I run one frame so the gear is equipped. Then I narrow the pistol's `weaponPrimary.aiRangeAllowed` to 0–2, which leaves the user out of range.

The test has to pin down the sequence, not just the final state. Over 900 frames I record each distinct consecutive `currentAction`, but only while the user is farther than 2. The expected sequence is exactly primary, then secondary. That proves the mutant left the pistol once and never went back to it while out of range. `currentAction` is private, so I read it through reflection rather than widening `AIBehaviour`'s surface for the test's sake. The mutant may close in on the user during the run, so frames within 2 units are skipped.